Officers have no way to write a site's tour stop onto an NFC tag from the app. The site list only opens a site's configuration. From the tag manager, an officer should be able to pick a site, see that site's tour stops, and choose one to write. The tour tracker can then recognise the stop when that tag is scanned.

Today `SelectSite` in the site list view model always calls `GetSiteConfigurations` for the chosen site and continues into the normal work-site flow. The tag manager's write command reuses the same site list, created as `SiteListView(isTagWriterFlow: true)`, so the view model needs to branch on `IsTagWriterFlow`. Reusing the list avoids building a second site picker. In that branch I fetch `GetSiteTourStops(site.ClientSiteId)` through `CallApi`, map each `ListSiteTourStop` into a `StopTagInformation`, set the result on a new `SiteTourStopListView`'s model, push that view, and return early so the configuration path never runs. The mapping copies id, name, officer message, placement instructions and stop type. That is the payload the tracker later deserialises from the tag.

The cast of `ProcessedData` to `List<ListSiteTourStop>` assumes the service returns that type, so the service still needs a look. I also need to check how the flag reaches the view model from the view constructor. A test should open the tag manager, tap write, select site 1, and confirm that the stop list shows "North Fence" then "Loading Dock". Writing a stop and reading it back should return the same stop id and message.